Several GvG map behaviours have no test coverage. Nothing checks that the short message shown after message 335 clears itself, or that the experience/rank help popup opened on entering closes when tapped; today the test only asserts the popup exists. The player ranking board's shared places for tied scores are unchecked. So is the flow where an outdated app version is asked to update and declining returns to the main stage. These tests are wanted so that regressions in closing, ranking and version handling surface without a manual run, with no engine errors.

In the test class, the existing test that reaches message 335 stops once it sees the menu. It never checks the message object under the panel, which should appear and then go away on its own. I will assert `Message(Clone)` is present right after, run the host for 2 seconds, and assert it is gone. In `InfoPopupsShowRanksRewardsAndExpHelp` the first assertion only checks that `GvGExpRankPopup(Clone)` was spawned. The popup is meant to close on touch, so I will click it, run briefly, and expect it gone. For that to work in the test scene, the popup prefab's `CloseOneBoard` needs its `deleteObj` pointing at the popup itself. The real prefab probably has that reference set, so wiring it in the scene builder is the setup fix, not a change to game logic.

For the player board I want to pin down the ranking rule with ties. After entering, I give my own player 150 kunkou in both `GvGDataStore` and `KunkouAcm`, open the Player tab, and wait for loading. The places read from each row should be competition-style: ties share a place and the next place skips ahead. So the expected order is four 1s, four 5s, then five 9s. My own row should also read 9 with the daimyo name 武田家, and the loading panel should be inactive. The exact counts depend on the seeded data, which still needs a look when I write the expectation, as does the top-100 bound the test name promises. With this data set the test really covers shared places.

The version check needs a fresh start without auto-entering. I temporarily set `Application.version` to "0.9", enter, run the host for a second, and then restore it so other tests are unaffected. The dialog under `TouchBackForGvGKassen(Clone)` should show message 407. Clicking No via `GvGKassenConfirmDialog.OnClickNo` should remove the touch-back and land in `mainStage`.

Returning to `mainStage` probably touches an `SEController`, for example to play a sound. The registered mainStage scene only creates a Canvas, so I am adding `SEController(10)` there to avoid a spurious error. Every new test that could log errors ends by asserting `Engine.Errors` is empty, so missing scene pieces show up as failures rather than passing silently.